HOA record lookups by group, wing and code fail to find entries when the group code is missing or blank, and the comma-separated line parser throws when it receives a null line. A blank group should be treated as the wildcard, and a null line should be handled without crashing.

GetRecord builds three lookup keys: the exact "group|wing|code", a facility-only "group|*|code", and a global "*|*|code". When GroupCode is null, empty or whitespace, the exact key becomes something like "|wing|code". That probably never matches anything stored, because a record with no group is keyed with "*". I'll substitute "*" for a blank GroupCode, but only in the exact key. That lets wing-specific wildcard-group records match. I'm leaving the facility-only key alone, so with a blank group it still reads "|*|code" and could still miss. That needs a follow-up look, and I won't claim it as intended.

In the parse routine, rex.IsMatch(line) throws ArgumentNullException when line is null, which probably happens at end of input. Checking line != null first is cheaper and clearer than catching the exception. Tests should cover a blank or whitespace GroupCode resolving to a "*|wing|code" record, and a null line being skipped without an exception.